Gamepad and remote navigation through menu lists misbehaves. A list can scroll by itself before any input arrives. Focus can also land on buttons that are hidden because a parent panel is inactive. Up/Down should move only through buttons that are actually visible and usable, on pad, keyboard and tvOS alike.

The `swipe` field is documented as -1 when nothing is pending, 1 for down and 0 for up. It is initialised to 0, though, so the first Update treats it as a pending "scroll up" that nobody asked for. Starting it at -1 matches the documented contract. The other cause is `IsValidButton` and the selection check in Update, which both test `activeSelf`. A button whose own flag is set but whose parent panel is disabled still counts as valid. Navigation can then select or skip onto invisible rows, which probably also throws off the index reached after several Down presses. I'll switch both to `activeInHierarchy` rather than walking parents by hand, because that is Unity's own notion of "visible in the scene".

Other code is affected too. The lists read Up/Down before the controller consumes the move, so the controller's execution order needs setting so that it runs later. Panel-stack counts in existing tests may shift. Tests should pin down several things. Up and Down should toggle between the level-selection rows. Submit should start loading. On tvOS, three Down presses in Options/Extra should land on the expected index.